The p-values the program reports come out wrong. The t lookup reads the column one past the replicate count, so two readings are judged against the three-reading column, and 9 and 10 readings end up sharing a column. The replicate filter also picks the column from the number of tables loaded, so a flagged reading that was dropped from t still counts when p is looked up. P-values from replicates and from gene-set categories should come from the column for the readings actually used, N2 to N10. As things are, significance is overstated.

Today `PValue.getPValue(n, t)` rounds t to the nearest step and then reads column n+1. For two readings it returns N3 values, so `getPValue(2, 2)` gives 0.069662984 where N2 holds 0.09175171. Counts 1 and 11 return 0.0. In `ReplicateAlgorithms`, t is computed over `NumIndepGenes` usable readings, but p is fetched with `objReplicateTable.numTables()`. A gene with one flagged reading out of three therefore gets a t built from two values and a p taken from a larger-sample column. The comment there treats ignoring flags as intended, and it needs rewriting too.

I want to correct the index inside `getPValue` so that n maps to the column named Nn. The alternative is to have every caller pass n−1. That would leave the off-by-one in the one place everyone reads, and GeneSet would have to be remembered as well. With the fix made once, the replicate code only has to pass `NumIndepGenes`, the same n used in the standard error. GeneSet probably goes through the same lookup with its category size. I still need to confirm that it passes the member count and not something else.

Edge cases: 10 must still read N10 (0.036694017 at t = 2), and 9 must now read its own column instead of sharing one. Counts of 1 and 11 must keep returning 0.0. A t past the last step, such as 25, must still give the last row, now of the right column. Most of the existing expected p-values in the replicate and PValue tests shift and need updating. Values that don't depend on p, such as ratio, sd and agreement, stay the same.

The tests should pin down several things. For `getPValue(2, 25)`, the expected value becomes N2's last entry. A three-table replicate case should have row 0 at 1.5, 2.0 and 2.5, giving t = 3.46 read from N3, and row 1 at 2, 4 and a flagged 5, giving mean 3, t = 2 and p from N2. For GeneSet on "GO biological process", (None) holds ranks 1–3 and should get t = 1.36 with the N3 p. Signalling holds ranks 4 and 5 and should get t = 3.13 with the N2 p. Checking each category with its own size catches a lookup that ignores how many members a category has.